The import-schema enums are named inconsistently. The "nothing selected" extension is `NessunaSelezione` in one place and `NessunaEstensione` in another. Excel appears as both `XLSX` and `FileXls`. Families mix upper-case tags like `LEADS` and `RICLASSIFICAZIONE_BILANCIO` with words like `Vendite`/`Acquisti`, and `Vendite`/`Acquisti` differ from the cycle terms used elsewhere. This makes the schema services hard to read and easy to get wrong. I want one naming scheme for families and extensions, used everywhere. Behaviour must not change: defaults, discount counts, the missing-extension check and forced families/extensions all stay the same.

In this service, a new schema starts with `TipoDecodifica` set to `NessunaDecodifica`, and with family and extension set to their "no selection" members. After `base.Read`, `Read` sets `NumeroSconti` by family. Vendite and Prodotti take `NumeroScontiVendita` from the sales parameters. Acquisti takes `NumeroScontiAcquisto` from the purchase parameters. Any other family keeps what was read. `CheckUpdate` refuses to save with "Impostare un'estensione per il file" while the extension is still the empty member. All of this refers to enum member names that are being unified, so the fix here is purely to point at the new names.

I'm renaming the references rather than adding aliases on the enums. Aliases would keep both spellings alive, which is exactly the confusion I want gone. The mapping for this file is:
- `NessunaSelezione` becomes `Nessuno` in both enums.
- `Vendite` becomes `CicloAttivo` and `Acquisti` becomes `CicloPassivo` in the family enum.
- `Prodotti` keeps its name.

The rule "sales and products use the sales discount count, purchases use the purchase count" must read exactly as before.

The risky part is persistence. Several old members collapse into one new name. `XLSX` and `FileXls` both become `Xls`, and `NessunaSelezione` and `NessunaEstensione` both become `Nessuno`. If those were distinct integers stored in the database, merging them changes meaning for existing rows. I still need to check the enum definitions and stored values, so that each new member keeps the underlying number its callers relied on.

The same rename has to reach every other user:
- the leads, barcode, balance-reclassification and price-list engines that force family and extension after `Read`;
- `OnIsValid`, with `Testo` becoming `Txt` and `PrimaNota` becoming `Contabile`;
- the read-only flag logic, which repeats the `Xls` rule in three places;
- code comparing `TipoFamigliaDocumento.Vendite`.

Any remaining old spelling should fail to compile, which helps. Tests should pin down three things:
- a new entity defaults family and extension to `Nessuno`;
- `CheckUpdate` emits the missing-extension message only in that state;
- `Read` picks the sales count for `CicloAttivo` and `Prodotti`, the purchase count for `CicloPassivo`, and leaves `NumeroSconti` untouched otherwise.